In the form code's MoveRow, which moves a detail row of a RadNal record up or down, the variable holding the step direction is named `mid`. That name suggests a middle index, not a +1/−1 step, so the swap logic is harder to read than it should be. I want it given a name that says what it is, with row moving behaving exactly as it does now.

MoveRow sets a local to 1, changes it to -1 when the direction is Enums.Move.Up, and then uses it as the offset from gv.FocusedRowHandle. With that offset it swaps the Rbr values of the focused detail and its neighbour, swaps the two entries in rec.RadNalDet, moves the focus by the same offset and calls DisplayDetails. The local is called `mid`, but it never holds a middle position; it is the sign of the step. So a reader has to work out what it means. Calling it `sign` says it directly. This belongs with the other unclear names being cleaned up alongside it, such as `konto` becoming `radnik` for a worker lookup and `x1` becoming `racDig`.

This is only a rename, so I change every use of the variable and nothing else. The indexing, the Rbr swap, the focus move and the repeated assignment to the focused slot all stay as they are. Any bounds handling at the first or last row is out of scope for this change. A test only needs to show that moving a row up or down gives the same order, Rbr values and focused row as before.